The map-skill classes keep the handle of their CheckSkill polling coroutine in a field named just `c`. The name says nothing about what it holds. That makes the places that start and stop it hard to follow, and those places decide whether a skill keeps recasting. The field should carry a descriptive name in both BCSkill and HQSkill, with behaviour left unchanged.

In BCSkill, `c` is set inside the SkillMaskPreview callback from StartCoroutine(CheckSkill()). It is passed to StopCoroutine in two places. One is the cleanup coroutine, which clears LocalModel.Instance.isUseMapSkill and then waits two seconds before hiding the effects. The other is the else branch that clears isUseMapSkill and stops polling. The comment in the cleanup coroutine says that if the poller were not stopped, it would set the flag again and recast at the mouse position. So this handle matters, and a one-letter name hides that. HQSkill has the same private field and the same three uses, so I rename it there too and keep the two classes consistent.

I'm choosing `checkSkillCoroutine` because it names the coroutine the field holds. This is only a rename: every assignment and every StopCoroutine call keeps its place and order. Nothing outside each class should refer to the field. In HQSkill it is private; in BCSkill it has no modifier, so it is private by default in C#. A compile is enough to confirm that no reference was missed. For a test, the useful check is that after a skill finishes, the poller no longer restarts a cast, which behaves exactly as before.